The end-to-end tests fill the customers count, page count and price boxes by setting their values directly. A user types into them instead, so the tests skip how typed text is read and committed. The tests should enter these numbers the way a user does.

Right now the test switches to the fourth page and assigns Value on the "klienci" and "klientLStron" NumericBoxes and on the "klienciPriceBox" PriceBox. Assigning Value goes around the box's own text handling. Whatever the box does when text is typed and the box is left never runs, so a fault there would pass unnoticed. This matters more now because NumericBox and PriceBox are being moved onto a new base class whose text behaviour may differ from plain NumericUpDown. I could keep setting Value because it is short, but it would keep testing a path no user takes.

Instead I'll add a small Ui helper. It writes the string into the box's inner TextBox and raises OnLostFocus through the existing Zdarzenie. It takes a NumericUpDown, which probably still covers the new base; I need to check that. It also assumes the box has exactly one TextBox child, and Single() fails loudly if not. The calculator test's ustaw helper should use the same path. The tests should pin that the typed values 1, 4 and 6 give the same results as the direct assignments did.